The operation and comparison codes that the bytecode compiler passes to generator.math and generator.ifCmp are hard-coded numbers. Nobody can check their meaning at a glance, and they can quietly drift from what the ASM library expects. They should come straight from the library's own definitions so they stay correct.

Right now OP_ADD, OP_SUB, CMP_NE and CMP_LT are private constants set to the literals 96, 100, 154 and 155. They are passed as operation and comparison codes to generator.math and generator.ifCmp. Those values probably match the JVM opcodes that ASM's GeneratorAdapter uses, but nothing in the code proves that. A reader has to look up an opcode table to see whether they are right, and a typo would compile fine and emit wrong bytecode.

I'll bind each one to the matching GeneratorAdapter field: ADD, SUB, NE and LT. That way the library remains the single source of truth. I'm keeping the local constant names rather than inlining the library references at each call site, so the callers don't change. One thing I still need to check is that those GeneratorAdapter fields count as compile-time constants in this setting, because a const initializer needs one. A test should compile expressions that use addition, subtraction, not-equal and less-than, and confirm that the generated code gives the same results as before.